Loading the memory-access helpers currently breaks everything whenever the weapon-info lookup fails. The static initializer also runs a leftover exploratory routine as a side effect. Timescale access should work on its own, and weapon-info resolution should happen only when something actually asks for the weapon info list.

Right now the static constructor of MemoryAccess does three things. It resolves GTimescaleValues from a pattern scan. It then scans for the weapon info list, whose pattern string is empty while the mask is "xxx????xxxxxxxx", and stores the RIP-relative result in CWeaponInfoList. Finally it calls FindThingy(). If that second scan or FindThingy misbehaves, the type initializer fails, and every member becomes unusable, including the timescale pointer. FindThingy looks like diagnostic work that should never run implicitly.

I am dropping CWeaponInfoList and the FindThingy call from the constructor. The WeaponInfoList getter will do the scan itself, using the same offsets as before: read the int at +3 and add it to address+7. I prefer this to wrapping the constructor in try/catch, because that would leave a silently bogus static pointer. The cost is one rescan per access, which is fine for now. The getter still has no check for a failed scan, and I will revisit that once the pattern bytes are filled in. Callers of FindThingy probably need a look. A test should confirm that timescale access works without touching WeaponInfoList.